The playlist tap handler on this page no longer resolves "Playlist" to the phone music library's playlist type, probably because another type of that name is now visible. Tapping a playlist should keep playing that library playlist's songs, and the page has to keep compiling.

In StackPanel_MouseLeftButtonUp I declare p as Playlist and cast the tapped element's DataContext to Playlist before calling MediaPlayer.Play(p.Songs). The items behind that list probably come from MainViewModel.Playlists, a PlaylistCollection from MediaLibrary, so they are Microsoft.Xna.Framework.Media.Playlist objects. If the short name is ambiguous, the build fails. If it binds to some other Playlist, the "as" cast yields null and p.Songs throws. I still need to look at where the competing name comes from.

I could add a using alias or drop the conflicting import. But the type appears at only three spots in this handler, so writing the full name there is the smallest, most explicit fix and leaves the file's other imports alone. The Isplaying toggle and the pause path stay as they are. A check should confirm the page compiles and that tapping a library playlist starts its songs.